Several routines in the GaldaZa code signal failure by returning the negated value of a step counter `k`. This only works for database errors today. Any other exception, such as a null reference while walking the XML structure, escapes the routine and can crash the caller. One case is a post element that has no parent unit, or whose parent has no "type" attribute. These routines should report every failure through the same negative return code, and they should handle a missing parent or attribute without faulting.

Each of these routines wraps its work in a try block and sets `retVal = k * (-1)` in a catch. That catch is typed as `SqlException`, so it only covers database faults. The routines also do plenty of non-SQL work. In the parent-unit check, for example, the code takes `parentPost.Parent` and reads `Attribute("type").Value` on it directly. If there is no parent, or the attribute is missing, a NullReferenceException is thrown. That exception bypasses the handler, and the caller gets an exception instead of the negative step code it probably expects.

I'll widen every one of these catches to `Exception`, so the existing "negative k means failed at step k" convention holds for all failures. Adding a second catch block to each method would repeat the same body for no gain, since the handling is identical. For the parent-unit lookup I'd rather not depend on the catch at all. I'll guard `elParentUnit` for null and use the explicit string cast on `XAttribute`, which returns null when the attribute is absent. A null type then simply fails the `== "org"` comparison and leaves `retVal` as it was, which is a normal outcome and not a fault. The catch variable `myerror` stays unused, as it is now.

Tests should cover three cases for the parent-unit routine: a post with no parent, a parent without a "type" attribute, and a parent whose type is "org". A test should also force a non-SQL exception inside one of the other routines and assert that it returns the negative step value instead of throwing.